The CP-mode state code still returns the old state names: RecoveryVerify, BuoyAdj and ProfileSlowAscend. The rest of the project now uses the renamed CPFStates set, so these references no longer match it. They need to be moved to the current names so the state machine builds and leaves CP mode correctly.

Right now checkEvents and the CP-mode exit method decide where to go next. If the past state was RecoveryVerify, they open the valve through buoyancyEngine.openMV() and go to BuoyAdj. Otherwise they go to ProfileSlowAscend. The CPFStates names are being unified across the project. Other states already use Park, Descend, Ascend, Recovery and Start_of_Surface_Ops in place of ParkProfile, ProfileSlowDescend, RECOVERY_MODE_AMBIG and the like. So these references probably no longer compile.

In the new set the recovery-verify and buoyancy-adjust pair appears to be Anchor followed by DeAnchor, and ProfileSlowAscend becomes Ascend. I'm keeping the logic unchanged and only swapping names. That means the openMV() call before DeAnchor stays, and so do the clearing of Profile.dumpCPData and SV.InCPMode. It still needs a look that the step that hands off to CP mode really sets PastState to Anchor where it used to set RecoveryVerify. A test should check both exits: coming in from Anchor opens the valve and goes to DeAnchor, and any other past state goes to Ascend.